The persistence test for a chest far from the player only checks one unload-and-return trip. A chest could come back correctly the first time and then fail on a later trip, for example by not being written out again, losing its flints, or not reappearing. The test should check the full out-and-back cycle three times in a row so that this kind of regression is caught.

Right now APlacedChestFarFromThePlayerIsUnloadedAndComesBackWhenThePlayerReturns places the chest and walks the character a while. Then it turns by π and walks until the chest leaves the scene. It asserts that the chest is gone and that a file named after the grid with the ".entity" extension exists under the session's Entities folder. Then it turns back, walks until the chest reappears, and calls SaveLoadTests.AssertChestBack with the chest and its place. That covers only the first unload and the first reload. A second unload works on an entity that has already been restored, so it can go wrong in ways a single trip never touches: the file may not be rewritten, state may be stale, or the entity may be registered twice.

The simplest fix is to wrap the existing turn–walk–assert sequence in a loop that runs three times. I'll keep the same assertions on every pass, so each trip checks that the chest left the scene, that the grid file exists, and that the chest came back with its flints in place. I don't need a new helper, because the sequence is already self-contained. Each pass ends with the character facing back toward where the chest was placed, so the next Turn by π again points the character away from it. The flow stays symmetric. I'll update the comment above the test to say the trip happens three times.